The journal-entry window's binding lookup is hard to read and maintain. It copies the binding name into throwaway locals (`text`, `a`) before comparing it. It should compare `bindingName` directly, with every binding returning exactly what it does today. The point is that readers can follow it and future edits are safer.

Right now `GetBindingValue` assigns `bindingName` to `text`, then assigns that to `a` inside the null check, and compares `a` against "entrytitle", "entrydescription", "showempty" and "timestamp". The two locals add nothing. They only obscure which value is being tested, and the odd assign-in-condition form makes the method look more complicated than it is. Sibling controllers are getting the same cleanup, with locals like `flag` renamed to `hasEntry` and `num` renamed to `index`. I want this file consistent with them.

I'll test `bindingName` directly and keep the if-chain. I considered converting it to a switch statement, but staying close to the existing shape keeps the edit small and easy to review. Behaviour must not move. A null `bindingName` still skips every branch. The empty-string fallback when `currentJournalEntry` is null stays, as do the `showempty` boolean string and the `timestamp` guard on `TimeStamp > 0UL`. A test should check each binding with and without a current entry, plus an unknown name.